The private dictionary in WFManager that holds the loaded workflow documents is spelled `wFDocs`, with an odd capital F in the middle. It doesn't match how the rest of the file spells "wf" (`wfname`, `wfp`), so it reads like a typo. Please rename the field to the consistent lower-case spelling. Nothing else about loading, refreshing or creating processes should change.

The field `wFDocs` maps upper-cased file names to their XmlDocument. Init fills it, Refresh clears it before reloading, and NewProcess looks documents up in it. Elsewhere in the class, local variables write the prefix in lower case, such as `wfname` and `wfp`, so the capital F stands out as inconsistent. Because the field is private, renaming it to `wfDocs` only touches this class. I need to update the declaration, the duplicate check and Add in Init, the Clear in Refresh, and the ContainsKey assert and indexer lookup in NewProcess. I should also search the project for reflection or string-based access to the old name. That is unlikely, but the name could appear somewhere.

I'm deliberately leaving the behaviour alone. The existing comments describe quirks that stay as they are: keys keep the file extension, same-named files in different subfolders make the duplicate assert throw, Refresh clears before loading so a failure leaves a partial set, and every process created from one name shares a single XmlDocument. Changing any of these belongs in a separate, deliberate change. The rename can't alter runtime behaviour, so the existing tests should pass as they are. The useful check is that the project compiles and that NewProcess still finds a document loaded by Init under the same upper-cased key.